The TsiCustomLang component no longer builds as one partial class. This part refers to runtime helpers and interfaces through unclear names instead of the names they are declared under. It also redeclares a constant that another part of the class declares too, and it casts to a nested enum type where the enum now lives at namespace level. The class should compile across all its parts and call the helpers by their real names (Copy, Delete, Insert, Chr and so on). Behaviour must not change: the range-check errors, the language trimming and the delimiter handling should all work as they do today.

This part of TsiCustomLang implements the setters and helpers around the translation lists. SetNumLang trims each stored line when the language count shrinks. The resource-language setter rejects values outside [1..NumOfLanguages] at run time. There is also delimiter replacement in the extended translations, test-mode padding, the UTF-8 and ANSI property writers, and SpecialTrim. All of it goes through Borland.Delphi.System.Unit helpers, but under names like __n96faef23f3f411bd0cf79c45 and __nef0726f7190bd53527b35cfc. The class header lists two interfaces under similar unclear names. The other parts of the class are being brought onto readable names: IComponentHooks, ILanguageNotifier, as_TObject, Chr, Copy. This part has to match, or the partial declarations disagree on their base list and the calls do not resolve.

I can map each unclear helper from how it is called, without guessing. In SetNumLang it takes a string, a start of 1 and a length, so it is Copy. The one that wraps (char)FLangDelim and produces a string is Chr. SpecialTrim calls one with (ref result, position, 1), which is Delete. The padding code passes a char string, ref result and a position, which is Insert. ReplaceDelimiter writes a char at an index through a ref string, which is SetStringChar. The conversion used before TObjectHelper.ClassName and ClassInfo is as_TObject. The one that fills AnsiString.Data is as_AnsiString. The first argument to ELanguageError.CreateFmt becomes ELanguageError.LanguageErrorFactory.languageErrorSingleton. The format strings and their arguments stay exactly as they are, so the error text does not change. That includes the owner-class-name variant for a component that has an owner.

Next are the duplicate members. This part declares StringsTypeCount = 12 and a typed PropertyTypeKinds. Another part declares PropertyTypeKinds as a plain int. Two members with the same name across partial files will not compile. I keep the typed TTypeKinds version here, because the property code uses it as a set, and the int one goes from the other part. StringsTypeCount is still used by the trimming loop in SetNumLang, so I drop the declaration here only after confirming that another part of the class declares it. The declaration part mentions twelve property lists, so it probably belongs there. The new helper part iterates with StringsTypeBound, and I should check that the two agree on twelve. I could rename locally instead, but that would leave two names for the same bound. Keeping a single declaration is the cleaner fix.

TStringsType now appears unqualified at namespace scope in the new helper part. The cast in SetNumLang therefore becomes raltaLia.TStringsType, not raltaLia.TsiCustomLang.TStringsType. I need to confirm that the nested enum is really gone and not left as a second type with the same members.

A few edge cases deserve attention. The trim keeps text up to WordPosition(Value + 2, …) − 1. If a line has fewer fields than that, WordPosition's return value decides what remains, and the rename does not touch that. SpecialTrim's leading loop deletes at position 1, while its trailing loop deletes at result.Length. Those are 1-based Delphi positions, and they are correct only if Delete keeps 1-based semantics. ReplaceDelimiter, by contrast, passes position − 1 to SetStringChar. I keep both index conventions as they are and check the helpers' signatures.

Tests should pin down the following. Reducing NumOfLanguages from 3 to 2 turns "Name|A|B|C" into "Name|A|B". The out-of-range messages keep their exact wording, with and without an owner. SpecialTrim strips delimiters only at the ends. ReplaceDelimiter swaps every old delimiter. Test-mode padding inserts the padding character, starting at an insertion point it then moves two characters back each time and wraps once it reaches 1. The Locales seeding still writes each entry with a trailing delimiter.